Three of the spawn branches in the obstacle-spawning code wrap their coin and power-up logic in an always-true `if(true)` block. One of them also closes with a doubled brace on the same line as the inner block's. This makes the nesting hard to follow and invites mistakes when the branches are edited. Please remove these meaningless wrappers and fix the brace layout. Spawning must behave exactly as it does now: same random draws, same coin and power-up odds, same lanes and heights.

Right now the spawn loop has several branches keyed on `i`. The branch just before `i == 2`, the `i == 2` branch and the `i == 3` branch each place an obstacle prefab. Each then runs a block guarded by `if(true)`. Inside it, `k` is drawn from `Random.Range(0,2)`, and a `coinset1` is instantiated when `k` is 0. Then `l` is drawn from `Random.Range(0,6)`, and a random entry of `_myPowerUps` is instantiated when `k` is 1 and `l` is 0. Each branch uses a different lane from `chooseX`, and all use a height of 0.35f. The guard is always true, so it only adds an extra level of nesting.

The guard is a problem because of readability, not correctness. In the `i == 3` branch the inner `if` and the `if(true)` close together as `}}`. That makes it easy to misjudge where blocks end and to drop or add a brace when someone edits nearby code. With three near-identical copies, each carrying a slightly different nesting, the branches are also harder to compare.

My plan is to delete the `if(true)` wrapper in all three branches. The statements move out one level into the branch body, and each inner `if` gets its own closing brace. I am not pulling the coin and power-up logic into a shared helper, even though the three copies suggest one. That would be a bigger structural edit, and I want this step to be purely mechanical with nothing changing. I also keep the explanatory comment about `k` and `l` being drawn again, and I leave the power-up `Instantiate` lines as they are.

The edge cases are about scope and order. The `var newCoin`, `newPowDir`, `newPowLeft` and `newPowS` declarations stay inside their own `if` blocks, so lifting the code up one level should not cause duplicate local names in the branch scope. I still want to confirm that no other `newCoin` is declared directly in those branch bodies. `k` and `l` are presumably fields or locals declared earlier, and they are still assigned in the same order. This matters because the following `if(i== 4 && l == 0)` check reads `l`. The value it sees must be the one left by whichever branch ran. The number and order of `Random.Range` calls also stays the same, so the random sequence is untouched.

Nothing else should need to change. No signatures, fields or prefabs are affected, and the obstacle placement code before each block (the `Barrel`, `bomb` and tag checks) stays as it is. After editing I will check that the file compiles, that the braces balance, and that each `if(i == …)` branch still closes where it did.

For verification, a useful test seeds Unity's random generator and runs the spawning routine for a fixed number of rows. It then records the type and position of every spawned coin set and power-up, and the final value of `l`. The result must match what the current code produces for the same seed. That pins down three things: the draw order of `k` and `l`, the one-in-six power-up condition on rows without coins, and the lane each branch uses.